The InitializeComponent methods in the Freda2 forms use a different style from standard Windows Forms designer output. FormEditSetting, FormLoadSettings, FormGreyScreen and the colour-editing form all refer to their own fields, inherited form properties and event handlers without a `this.` qualifier. Designer-generated code, and most of the code around it, always qualifies these members. That mismatch makes the methods harder to compare against designer output. It also makes them harder to reopen in the designer without a large round of churn. The wanted result is InitializeComponent bodies in the conventional qualified style, with no change to layout, values or behaviour.

In FormEditSetting, InitializeComponent builds a MainMenu with OK and Cancel items, a set of labels, a check box, a text box, minus and plus buttons, a limits label, a combo box and an error label. It sets the usual Anchor, Font, Location, Name, Size, TabIndex, Text and Visible properties across the controls and wires the Click handlers. Then it configures the form itself: auto-scaling at 96 DPI, AutoScroll, a LightGray back colour and a 240 by 268 client size. It adds the controls, sets Menu, and hooks Load, Closed and Activated. Every one of these references is unqualified. Field assignments read like `labelName = new Label()`, inherited members read like `Controls.Add(...)` and `ResumeLayout(false)`, and handler method groups read like `new EventHandler(buttonMinus_Click)`.

Nothing here is wrong at runtime. C# resolves all of these names to the same instance members whether or not `this.` is written. The problem is only consistency. The Windows Forms designer emits fully qualified code, so the file's shape differs from what the designer would write. The sibling forms share the same style, so the fix belongs in all of them together: FormLoadSettings, FormGreyScreen, and the colour form with its NewTrackBar and NewLabel helpers. Doing them one at a time would leave the forms disagreeing with each other.

The transformation I want is purely mechanical. Every field access, every inherited Form property or method, and every handler reference becomes `this.`-qualified. Type names, enum values and constructors stay unqualified: MainMenu, Label, Point, Size, Font, AnchorStyles, Color, EventHandler. Every literal stays exactly as it is: the coordinates, the 232-wide sizes, the font sizes, the "On", "-" and "+" texts, the TabIndex values and the Color.DarkRed fore colour. The order of statements and the order of the Controls.Add calls also stay unchanged. That order matters for z-order, and several controls share Location (4, 82) with Visible = false, so reordering would be a real behaviour change.

I considered the opposite direction: leaving these files alone and relying on an editor rule that prefers unqualified members. But the goal is to match designer conventions, and the designer would rewrite the methods on the next save anyway. So qualifying by hand is the choice that stays stable.

The edge case to watch is name shadowing. If a local or parameter in InitializeComponent shared a field's name, adding `this.` would change which symbol is used. There are no locals here, so qualification is neutral. In the colour form, the helper calls such as `NewTrackBar("trackBarRed", 120, 0)` stay as plain method calls on the right-hand side, and only the assigned field gets qualified. I still need to check the remainder of that method, and the tail of FormLoadSettings, so that the style is applied consistently to the end.

For verification, there is no logic to unit-test. The useful check is that the solution builds, and that each form opens with the same layout as before. For FormEditSetting that means the OK and Cancel menu, the hidden value controls starting invisible, and the minus and plus buttons firing their handlers. A simple comparison of the designer-visible properties before and after, or reopening each form in the designer and confirming it produces no further edits, would pin down that nothing semantic moved.